In the trace data model, several local and field names say nothing about what they hold. A stopwatch field is called `sp`, and the two arrays used to compute the data range are called `array1` and `array2`. Readers have to trace how each one is used to learn its purpose. The names should state their role, with no change in behavior, so the timing and range code is easier to follow and maintain.

The class has two stopwatch fields, `sp` and `watch`. Only the usage sites show that `sp` times the loop inside GetY: it is started before the loop over `this.data`, then stopped, printed with Debug.WriteLine and reset. Calling it `getYWatch` ties it to the method it measures and tells it apart from `watch`. In the range computation, `array1` receives `data.Keys` and `array2` receives `data.Values` through CopyTo. Their first elements seed maxX/minX and maxY/minY. Renaming them to `keys` and `values` makes the seeding readable and matches the nearby comment about seeding from the first key and first value.

This is purely a rename. `sp` is a private field, so I need to update every reference in this class, and I should probably also search the project for any other use of the name. The locals only need consistent edits inside this method. I am leaving `watch` alone because its role is not what I'm fixing here. No logic changes, so the existing behavior stays as is, including the assumption that `data` is non-empty when indexing `[0]`, which the code above that point presumably guards. A compile plus the existing tests should be enough. There is no new behavior to pin down beyond the min/max results staying identical.